The frmOnvif partial classes use many opaque member names, such as af, Bg, A, K, egn, eha, ego, egr, eeg, eeh, C, D and d. Because of them, nobody can tell what a handler calls or what a field holds without tracing it. The button and combo handlers, the encoder-settings code, the profile-loading flow and the warning dialog are all hard to read and risky to change. These members should have descriptive names across every partial file of the form. Behavior must not change at all, and the project must still build with every reference updated consistently.

Right now the designer handlers forward to members whose names say nothing. btnLocalTimeSync_Click starts af on a task, and cmbPtzmlist_SelectedIndexChanged calls Bg. ClearOnvifInfo wraps K, and A wraps Get2400. In the encoding branch, the H264 profile combo is filled from egn[eha].Item7.H264.H264ProfilesSupported, and its selected index comes from ego.Item2.Configurations[cmbChangeEncToken.SelectedIndex]. Reading the other partials, egn is probably the per-profile configuration list and eha is the selected profile index. ego looks like the fetched configuration resources. So I plan to rename them to profileConfigs, selectedProfileIndex and configResources. Likewise af becomes SyncCameraTimeToLocal, Bg becomes CopyPtzMakerToFact, A becomes SendCameraCgi and K becomes ResetOnvifData.

This is a pure rename, and I'm not touching any logic. That includes the fragile spots. IndexOf can return -1 if the camera reports a profile outside the supported list, and the NumericUpDown casts can go out of range. Those stay exactly as they are. I'm not adding wrapper aliases or keeping the old names beside the new ones, because two names for one member would defeat the point. Every use has to move together. C becomes ReadProfiles, D becomes UnlockProfileControls and d becomes LockProfileControls. The lowercase e becomes ReloadSettings, eeg becomes editCellsIndex and eeh becomes bolEditRowPending. egr becomes setWarningBox, BB becomes ShowEncoderSettings, and the overload A("変更中…") becomes ShowProgress. Comments that mention the old names get updated too.

I have to watch the collisions, since A and e are both reused. The progress A takes one string and the CGI A takes three, and e is also the event-args parameter. Renaming by symbol instead of by text avoids clobbering them. A clean build is the main check. Beyond that, I'd smoke-test that time sync, the PTZ maker selection and the encoding combo still fill the H264 profile list and select the current profile.